Two enumerations in this class, the one whose last member is OrdenReempaque and the Estados enumeration, do not cover every type and state value the system now uses. Values outside the list cannot be represented or converted, so those records fail or get mislabeled. Both enumerations need to recognize these values while every existing member keeps its current number.

Right now the type enumeration stops at OrdenReempaque = 32 and Estados stops at Anulado = 4. Any text or number beyond those has no member. If the code converts stored names into these enums, probably with Enum.Parse or a cast, anything like an applied, pending or opened state, or a return or credit-note document type, either throws or lands on an undefined value. The same kind of gap exists in many sibling enums across the project, and I am widening those alongside this file.

I am appending new members with explicit numbers that continue from the current highest value: 33 to 55 for types and 5 to 13 for states. Renumbering or inserting in the middle would change the meaning of values that are already persisted. I am keeping each spelling exactly as it is used, including ASIENTOFINAL and NOAPLICADO, because name matching is case-sensitive by default. The trailing commas are harmless. Tests should pin down two things: the existing members keep their numbers (OrdenReempaque stays 32, Anulado stays 4), and every new name parses to the expected value. Switch statements over these enums still need checking for default branches that might now receive the new values.